On machines whose Windows regional settings use a comma as the decimal separator (German, French, Danish and many others), the exported G-code writes coordinates like "X12,500" and feed rates like "F1500,00". G-code controllers expect a period as the decimal separator. They either reject these lines or misread them, so the drag-knife toolpaths fail or cut in the wrong place. The output should be byte-for-byte the same no matter what locale Rhino runs under. Every numeric value in the emitted moves and header should always use a period as the decimal separator.

Right now every move this class emits goes through string interpolation with calls like endPoint.X.ToString(NumberFormat). That covers the G1 in AddLinearMove, the G0 rapid guarded by the tolerance check, the G1 plunge to DragKnifeSettings.CutDepth, and the G0 retract to machineSettings.SafeHeight. Calling ToString with only a format string uses the current thread culture. Rhino runs under the user's OS locale, so on a comma-decimal system the X, Y and Z values come out with commas. The feed-rate line in the initial-commands builder, FeedRate.ToString("F2"), has the same problem, so it needs the same fix or the header would still be locale-dependent.

I'll pass CultureInfo.InvariantCulture explicitly at each formatting call and add a using for System.Globalization to this file. In the other file I'll use the fully qualified name on the single call. I considered setting CultureInfo.CurrentCulture on the thread before generation, but that is a side effect inside a host application. It would also leak into Rhino and other plugins if an exception skipped the restore. Explicit culture at the call site is local and obvious to a reader. Pulling the repeated "X… Y… Z…" formatting into a helper would also be tidier. For now I'd rather keep the change mechanical so each line stays recognizable and the fix is easy to review. A helper can follow.

Edge cases: the invariant culture uses a period and no grouping in fixed-point formats. So large coordinates won't gain thousands separators, assuming NumberFormat is a fixed-point or custom pattern like the "F2" used for feed. Negative values keep a plain leading hyphen, which matches the en-US output, so nothing changes for users already on a period locale. I should also search the rest of the project for other numeric ToString calls or interpolated doubles in the G-code output, such as spindle, dwell or arc parameters. Any I miss would still be locale-sensitive.

A test should set the current culture to something like de-DE, generate a short path with a rapid, plunge, linear move and retract, and assert that no line contains a comma. It should also check that the feed line and the coordinates match the expected period-separated strings exactly. It should then restore the original culture.